When the floating button starts a fade while an earlier fade is still running, the earlier call's await never returns. The new animation cancels the old one, and the old one's end action never fires. Callers that await a fade can hang forever. Every fade should finish its awaited task, even when a later fade interrupts it.

Today, when an activity has an attached float view and a duration is given, the fade path creates a fresh TaskCompletionSource. It starts floatView.Animate() with an end action that sets the result to true, then awaits the task. If a second fade begins on the same view before the first ends, the view probably cancels the running animation. A cancelled animation skips its end action, so the first awaiter is never released. Replacing WithEndAction with a cancel listener would mean more Java interop for each animation.

I would rather keep the pending completion source in a field on FloatViewManager. Each new fade calls TrySetResult(false) on the stored source before it replaces it. Using TrySetResult keeps this harmless when the old task has already completed normally. The false result marks an interrupted fade, although callers that only await will not notice the difference. The other FloatViewManager variant needs the same field and handling. A test should start two overlapping fades and check that the first await completes with false and the second with true.